When the Class01 boss knocks the player down, the player plays the "PlayerDown02" animation. The special-skill button still stays enabled during it, while ordinary knockdowns lock it out. The boss knockdown should block the special button like other knockdowns, and tests should cover both the normal enemy and the boss.

In AnimationController, the check that disables Specialbutton looks for "EnemyDown01", "EnemyDown02", "PlayerHit" and "PlayerStand". The boss's hit makes the player play "PlayerDown02", which is not in that check, so nothing turns the special button off during that animation. I am replacing "EnemyDown02" with "PlayerDown02" in that condition. Before I do, I still need to check whether any other path still plays "EnemyDown02" on the player.

The existing knockdown test only fights an EnemyState/AIsystem opponent and asserts "EnemyDown01". I am turning it into a theory that takes the state type, AI type, prefab prefix, hit clip and expected down animation. The first case is the plain enemy ("Enemy", "EnemyHit_rot", "EnemyDown01"). The second is EnemyStateBoss/AIsystemClass01Boss ("Class01Boss", "Class01BossHit", "PlayerDown02"). For this, World.Fight has to accept the prefix and hit clip, and that helper needs a look. The rest of the test stays the same for both cases: the player slides back along z and a move input does not start "PlayerRun".